The ProjectNode DTO refers to its model types by bare name. Now that more same-named types are in scope across the data namespaces, those names may be ambiguous or may bind to the wrong type. The DTO must refer to the Web-layer ProjectNode and EntityHash unambiguously, so builds and MessagePack schema mapping stay correct.

Right now ProjectNodeDto names ProjectNode in SourceModelType and in its constructor, and EntityHash for its backing field and property, all without qualification. They probably resolve through using directives today. Once the Renrano.Type namespace is imported, and more partial types are declared directly in Renrano.Data and Renrano.Data.PCB, those short names can collide. `Type` itself becomes ambiguous with System.Type elsewhere. C# looks up types in the enclosing namespace before it looks at using imports, so a bare name could also bind silently to a different type, not just fail to compile. I'll prefix with the namespace, as in Web.ProjectNode and Web.EntityHash, in place. I'm not adding using aliases, because the sibling DTOs (FootPrint, Symbol, Library, PcbClonableEntity) get the same explicit treatment, and qualifying each use keeps them consistent.

The inheritdoc crefs still say ProjectNode.EntityHash without a prefix, so they need a look for doc-resolution warnings. The other DTOs, and any `Type` usages in this assembly, need the same fix to System.Type or Web.* at the same time. A test should check that SourceModelType equals typeof(Web.ProjectNode). It should also check that the constructor still copies EntityHash by reference and that a MessagePack round trip through the schema type map works.